The port-creation code in this model still compares against the old enums HwTypeEnum.Fiber and PortDistanceEnum.Distance.Extended, and it pulls in the ServerLogic.Helper namespace. Those names no longer match the consolidated ServerLogic enums, so the code is out of step with the rest of the project. Point it at the current enums without changing which port type each panel gets.

Right now the port-creation branch casts HwType to byte and checks it against HwTypeEnum.Fiber to make a FiberPort. If that fails, it reads PanelVersion.Value and checks it against PortDistanceEnum.Distance.Extended to make a G2Port. The other files that change alongside this one are all moving to a shared set of enums in the ServerLogic namespace: PanelHWType, ServerLogic.PanelVersion, ConnectType, ScannerPortType. So I'll switch these two checks to PanelHWType.FiberOptics and ServerLogic.PanelVersion.G2Smart. Once they change, the ServerLogic.Helper using may not be needed, and I'll drop it if nothing else in the file uses it.

Inside the model, PanelVersion is the property, so the enum has to be written fully qualified as ServerLogic.PanelVersion. The order of the checks stays the same: fiber hardware still wins over the version, and .Value is still only read on non-fiber panels. I still need to confirm that FiberOptics and G2Smart have the same byte values as the old constants. A test should check that a fiber panel gets a FiberPort and that a non-fiber G2Smart panel gets a G2Port.